The game no longer builds against the newer XNA framework it is moving to. The main game class still uses the old sprite batch blend and state-saving options, imports the GamerServices namespace, and initialises the music audio category in a way the new framework probably rejects. Other source files have the same import problems. The game should compile again and draw exactly as before: same draw order, the same alpha blending of sprites, and the intro fading in as it does now. Without this, no other work on the game can be built or tested.

Right now every sprite batch in the draw method starts with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.None. That covers the foreground, background and midground batches in the intro branch, the foreground batch used for PrintInfo, and the midground batch that draws the particles and the _logo animation. The new framework drops SpriteBlendMode and SaveStateMode. SpriteBatch.Begin now takes a sort mode and a BlendState, and there is no state saving to turn off. The file also imports Microsoft.Xna.Framework.GamerServices, which no longer exists, and it sets _musicCategory to null. AudioCategory is probably a value type, so that null is either an error or has no effect. Removing the initialiser keeps the default value, and I still need to check that nothing compares it against null.

For the blend mode I'm picking BlendState.NonPremultiplied instead of BlendState.AlphaBlend, even though the second one has the familiar name. In the new framework, AlphaBlend assumes textures with premultiplied alpha. The old AlphaBlend mode did straight alpha, and our content and tint colours are built that way. The intro is a good example: _introRenderColor.A goes up by 25 each frame and stops at 255, and the fade only works if that alpha scales an unpremultiplied colour. NonPremultiplied keeps the old result without touching textures, content settings or the colour code. FrontToBack stays as the sort mode, so the layer depth values passed to Draw keep their meaning.

Other files need the same kind of fix. They drop the GamerServices and Storage imports, and one of them needs a Microsoft.Xna.Framework import now that types such as Vector2 are referenced there. UserPlayer declares its Neck local where it is assigned. Animation2D gets shorter constructor and Play overloads that pass along a default level, SpriteEffects.None and the current render colour. The Vctr2 type used throughout this file, which converts through ToVector2, also has to compile on the new framework. I also need to check that nothing else still refers to the removed namespaces.

No automated test can show blending, so I'll check by eye. The intro should fade in from transparent the same way. The logo, particles and population should keep their front-to-back layering. Semi-transparent sprite edges must not show dark fringes or come out too bright, which would mean the wrong blend state was chosen.